The current player level lookup quietly reports the last table entry whenever the saved level is missing from the level table, which hides bad save or config data. It should return exactly the entry whose Level matches the saved player level, and nothing when there is no match.

Right now GetCurrentPlayerLevel runs a Find over StaticConstVariable.playerLevelList for an item whose Level equals gameData.playerLevel. When nothing matches, it returns list[list.Count - 1]. A save whose level is off the table, whether too high, too low or in a gap, therefore looks like the last level, and nothing shows that the data is wrong. The fallback doesn't even cover every case: with an empty list the index is -1 and the call throws. I could clamp to the nearest level instead, but that is another guess layered over bad data. I'd rather keep the method a plain exact-match lookup, in line with the other defensive fallbacks being removed alongside this one.

After the change, a missing level gives back null, the default from Find. The callers still need a look to see how they handle that. The doc comment also has to lose the sentence about the last entry. A test should check two things: a saved level that is in the table returns that exact entry, and a level that is not in the table returns null rather than the last entry.